When the order form reloads its look-up lists (series, expiry dates with option types, strike prices), it always jumps to the first entry. This discards whatever the user had already chosen, even when the new list still contains that value. A user who picked series BE, or a particular expiry, option type or strike, sees it silently swapped for another contract. The chosen value should stay whenever the refreshed list still holds it. The first entry should be used only when the list no longer contains the choice.

Each look-up completion handler on Order currently assigns the property to the list's first element, or to an empty string when the list is empty. client_LoadScripSeriesCompleted does this for Series, the expiry handler for ExpiryDate, and the strike handler for StrikePrice. None of them checks the value already chosen. The fix for these three is the same: if the new list contains the current value, keep it, and otherwise fall back to the first entry or empty. Option type is different. OptionTypeList's setter selects its first entry, so the handler never sets OptionType directly and the setter overwrites it. Checking OptionType after the list is assigned would be too late. I capture OptionType before assigning OptionTypeList, then restore it if the setter changed it and the new list holds it. Changing the setter itself might be cleaner, but other callers probably rely on that behaviour and would need a look, so I keep the fix local.

Edge cases: an empty list still gives an empty string, and a value missing from the list still falls back to the first entry. The test should drive client_LoadScripSeriesCompleted through reflection with a WebGenericResponse. With Series set to "BE" and the reply "EQ#BE", SeriesList should become EQ, BE and Series should stay BE. With the reply "EQ#BL", Series should fall back to EQ.